The action collection on a PDF object gets out of step with the underlying /Next-style COS array. When an array holds non-dictionary entries, loading can place actions at bad positions or fail. Adding a duplicate puts it in the list twice but in the array once. Replacing an item leaves the old dictionary in the array. The list and the array should always hold the same actions in the same order, so saved files match what the API reports.

Right now the constructor walks cosArray and, for each dictionary entry, calls base.InsertItem(i, action) with the array index. When earlier entries are skipped because they are not dictionaries, i runs ahead of Count, and the insert position can land past the end of the list. Appending at Count instead keeps dictionary entries in their original relative order. InsertItem has a second problem: it always inserts into the list but adds to cosArray only when the dictionary is not already there, so duplicates diverge. I want a duplicate ignored in both places, so the base insert moves inside the IndexOf check. The constructor calls base.InsertItem directly, so that path is unaffected.

SetItem currently changes only the list and leaves the old dictionary in the array. I look up the old item's CosAction slot in cosArray before replacing it, then write the new dictionary into that slot. I use the slot rather than index because the positions can differ when the array holds non-dictionary entries. Tests should cover loading an array with a non-dictionary entry first, inserting a duplicate (Count and array length unchanged), and replacing an item (the array holds the new dictionary at the old slot). The widget collection and field default value are being fixed along the same lines.